Installing application updates from the update folder is fragile in two ways. First, the deployment file list stores file names upper-cased, but the size check looks names up exactly as they are on disk. Any package whose files have mixed-case names fails verification even when the sizes match, so a valid update is rejected. Second, installing an update deletes the existing application folder before moving the new one in. If that move fails, the device is left with no application at all. Mixed-case packages should install, and a failed install should leave the previous application in place.

The verification routine takes the local files and the deploy list. It first requires both to be non-null, non-empty and the same size. It then looks up each file's FileSystemInfo.Name in deployList and compares the stored size with f.Length. The keys in the list are upper-cased, and the existing comment already admits that a mixed-case name fails the check. The fix is to upper-case the name for both the ContainsKey lookup and the indexer, so they match how the keys are stored. I use plain ToUpper here. Building the dictionary with a case-insensitive comparer would be broader, but it means touching wherever the list is parsed, which probably lives elsewhere and still needs a look. A package with two names differing only in case would now collide, but the list keys could never tell those apart anyway.

MoveNeed2UpdateFiles calls Delete(targetAppDst) and then Directory.Move(sourceAppDir, targetAppDst). Any exception from the move leaves APPS without the app. Copying file by file is what the comments warn against. Instead, I rename the current folder to a sibling with ".OLD" appended, after clearing any stale leftover of that name. Then I try the move. On failure I move the old folder back and rethrow, so the existing ArgumentException and other catch blocks still decide the return value. On success I delete the aside copy. If the target did not exist, there is nothing to restore. A failure in that final Delete happens after the new app is in place, which is the lesser harm. The header comment needs updating to say the old folder is moved aside and restored on failure, not deleted first.

A test should pin down the case handling with three update packages. One valid all-upper-case package installs with DEPLOYMENTFILELIST.TXT removed. One package with a wrong listed size is rejected and leaves no folder. One package with mixed-case names, such as MixedApplication.CF, also installs. The test should also check that the update folder is cleaned up afterwards.